Geodatabase objects in the generated wrappers cannot be told to report transaction status changes back to managed code, unlike other wrapped types that can register native change callbacks. Managed code needs a way to register and clear a transaction-status listener on a geodatabase. The geodatabase must not keep that listener alive, so subscriptions do not leak objects across the native boundary.

The geodatabase wrapper makes native calls through a shared pattern: it logs each call with InteropTrace.Log.BeginNativeCall and EndNativeCall, keeps the object alive with System.GC.KeepAlive, and then checks the returned error handle with Interop.CheckError. It has no way to hook up the native transaction-status callback. I'll add a setter modeled on the sibling setters going in for GeoModel, Feature, FileRequest, KMLTour and AttachmentsFormElement. Given a non-null callback, it stores the callback as a System.WeakReference in _weakTransactionStatusChangedCallback, ensures the weak self GCHandle exists via InitWeakThisHandle, and passes the unmanaged function pointer &OnPrivateGeodatabase_TransactionStatusChanged along with the handle's IntPtr to CoreRT_Geodatabase_setTransactionStatusChangedCallback. Given null, it clears the field and passes a null pointer and IntPtr.Zero, which unregisters the callback.

I use a weak reference, not a strong GCHandle on the callback, so registration never roots the subscriber. This means the caller must hold the callback itself. The native signature is (IntPtr, sbyte). I still need to confirm several things: that the static trampoline and backing field exist and match that signature, that the P/Invoke declaration exists, and that InitWeakThisHandle is defined on this type. Tests should cover three cases: registering and then firing delivers the status, clearing stops delivery, and a collected callback is silently ignored.